ReadFloat and getDecimalSep take the decimal separator from the installed UI culture, while double.Parse uses the current thread culture. When the two differ, reading a value such as "1.5" fails or is misread. Both should follow the current culture so parsing is consistent, and the tests should pin this down.

Today ReadFloat builds its NumberFormatInfo from CultureInfo.InstalledUICulture. It replaces "." with that separator, then replaces "." again with getDecimalSep(), which also reads InstalledUICulture, and then calls double.Parse. double.Parse uses the current culture. The existing comment admits the two can differ. If the process or a test sets CurrentCulture to de-DE on a machine whose installed culture uses ".", the string keeps its "." and de-DE parsing misreads it. The fix is to switch both places to CultureInfo.CurrentCulture rather than pass a format provider into double.Parse. That keeps getDecimalSep and the parse in agreement, and the default value's ToString already follows the current culture. The second Replace then changes nothing, so I also rewrite its comment.

The existing test asserts getDecimalSep equals the InstalledUICulture separator, so that check has to go. I add a test that switches CurrentCulture to the opposite convention of the installed one (de-DE when the installed culture uses ".", otherwise en-US). It writes "1.5" and expects ReadFloat to return 1.5. A missing key should return its 2.5 default, and getDecimalSep should return the switched culture's separator. The test restores the culture in a finally block.